The CanvasRenderer classes for ClassID 222 do not satisfy the ICanvasRenderer interface's PrefabAsset and PrefabInstance members, and their FetchDependencies override uses a signature that differs from the base declaration. Code that reads these pointers through the interface or overrides dependency fetching should compile and behave the same for every version class.

This CanvasRenderer version has no prefab-asset or prefab-instance field. It exposes PrefabAsset as a concrete PPtr_Prefab_2018_3 and PrefabInstance as a PPtr_PrefabInstance, and both always return null. The interface probably declares these members with the interface pointer types IPPtr_Prefab? and IPPtr_PrefabInstance?. A concrete return type does not implement an interface member whose type differs, so the class is not a valid ICanvasRenderer. I will leave the public concrete properties as they are, so callers of the concrete class keep their specific types, and add explicit interface implementations that just forward to them. Changing the public properties to the interface types would lose that precision for those callers. The same forwarding goes into the sibling CanvasRenderer class.

FetchDependencies is declared with the named tuple (string Key, PPtr Value). The base declaration probably uses unnamed elements, and C# rejects an override whose tuple element names differ. I will switch to IEnumerable<(string, PPtr)> here and in ParticleAnimator_2017_3. The order of yielded entries stays the same: m_CorrespondingSourceObject first, then m_GameObject. A test should check that PrefabAsset and PrefabInstance read through ICanvasRenderer return null, and that the dependency list keeps its entries and order.